Screens name the same toolbar buttons in many different ways, which makes the toolbar setup hard to read and keep consistent. Examples are Backward, BackButton, ButtonBack and OkBack for the back button, and Next, Till and Ok for the forward one. The back button should go by one name, `ToolBarButtons.Back`, across all screens.

In this screen the toolbar is set in two places, and both depend on m_allowToGoBack. When going back is allowed, the setup path enables Forward | Backward, and Forward alone otherwise. The second place runs when the requested toolBarButtons is None. It ORs in the same default, again using Backward. The spelling is the only problem here. The rest of the codebase is being moved to `ToolBarButtons.Back` and `ToolBarButtons.Forward`, so this screen has to follow or it will stand apart from the others.

I am only renaming the member. The conditional logic stays as it is: the None check and the ternary on m_allowToGoBack are unchanged. I still need to confirm that `Back` exists in the enum with the flag value this screen expects. I also need to find out whether `Backward` is meant to remain as an alias or be removed. A test should confirm that with m_allowToGoBack true and no buttons requested, both Forward and Back end up enabled, and with it false, only Forward.